Many test classes in the SchoolPlat.Tests suite each keep their own private copies of the same two helpers. One unwraps a successful response's Data into a typed object. The other makes a unique name from a prefix. The copies have to be kept in step by hand and tend to drift. Each helper should be defined once, in one shared place, and every test class should use it without writing its own copy.

Right now this test class has its own private static Data<T>(HttpResponseModel) and Unique(string). Data asserts that ResponseStatus equals 1 and parses result.Data.ToString() with JsonHelper.ToObject<T>. Unique appends the first 6 hex characters of a new Guid to the prefix. Many sibling test classes carry the same bodies, and one of them names the parameter r. Every test class already uses ApiFixture, so I'll make both helpers public static members there and bring them in with using static SchoolPlat.Tests.ApiFixture. That way, call sites like Data<...>(...) and Unique("...") compile without any changes.

A shared base class would also work, but these classes only take ApiFixture as a fixture and do not inherit from anything common, so static import is the lighter change. ApiFixture will need a using for Quabetor.HttpRequest.Models to see HttpResponseModel. Class-specific helpers such as Ok, IsTrue or NewCardNo stay where they are, because their logic differs. Behaviour must not change: a test that hits a failed response should still fail on the status assertion.